The play-script driver lets tests reach UI by name whether or not it is on the screen, and gives a "show NAME" action that turns any object on directly. So tests open skill trees and menu pages in ways no player could, and the pause menu's real buttons are never exercised. Tests should only touch what is visible, the way Unity's event system would. They should be able to move a slider to a given value, and the state readout should report the music volume. Then the volume control on the Options page can be tested from end to end.

Right now `play` accepts "click", "hover", "leave" and "show". "show" calls `SetActive(true)` on whatever `find` returns. `find` searches the canvas with `GetComponentsInChildren<Transform>(true)`, so it also matches inactive objects. Together these let a script open the Power Tree or the Options page without going through any button. A hidden page can be "found" and clicked while a player could never see it. That is why the menu tests never check whether the navigation itself works.

The fix is to drop "show" and make `find` look only at active objects, by calling `GetComponentsInChildren<Transform>()` without the include-inactive flag. The `GameObject.Find` fallback already returns only active objects, so both paths agree. I could keep "show" as a convenience, but that would keep a back door around the real wiring, so I am taking it out. The scene builder will then need real buttons for the tests to click: Resume, Options and Back on the pause menu, one button per tree in the tree menu, and a Back button in each tree. Someone needs to check that those listeners do what the buttons claim.

For the volume I am adding "slide NAME VALUE". The name is every word between the verb and the last one, so multi-word names still work. The last word is parsed with `float.TryParse` using the invariant culture. If it does not parse, `play` returns "no value to slide NAME to" and nothing changes. It then sets `Slider.value` on the target, which raises `onValueChanged` as a real drag would. One catch is that a one-word "slide" line has an empty name, so it fails with "no on the screen" before any value is parsed. I am not adding a guard for a missing Slider component. Any clamping, such as a value of 7 ending up at 1, is left to the Slider and the sound manager, not the driver. The state dump gains a "music volume" line read from the "Music" AudioSource, formatted with "0.##" so the output is stable.

The tests should check four things. First, clicking a tree name hides TreeMenu, and Back brings it back. Second, a fresh pause opens on Main even if the last pause ended on Options. Third, sliding to 0.4 sets the music to 0.4, and sliding to 7 gives 1. Fourth, Resume lets time run again, and opening the skill menu afterwards leaves the music at 0.1.